The playlist page's code-behind is hard to read because its local variables and lambda parameters have cryptic or misleading names. Examples are `sPlaylistLike` for a service, `p` for the last post, `split` for the id part of the route value, `postsC`-style names for count labels, and render-fragment parameters named `actions`, `title` and `subTitle` that are really render tree builders. I'd like these renamed to say what they hold, so the page is easier to maintain. Behaviour must not change: rendered output, routing, caching keys, like/unlike and tab labels should stay exactly as they are.

The page already works. The problem is only how it reads. In the like/unlike handler and in the load path, the `IUserRelationService<PlaylistLike>` resolved from a fresh scope is called `sPlaylistLike`. That Hungarian-style prefix is used nowhere else in the file, and it doesn't say the value is a service. In the image helper, the last post is `p`. The route parsing stores the first segment of `PlaylistIdStr.Split("-")` in `split`, which names the operation, not the result (the id text, e.g. "75" from "75-slug"). `GetNavLinks` builds `postsC`, `commentsC` and `followersC`, where the "C" is ambiguous; they are really the parenthesised count suffixes, or empty strings.

The least obvious case is the hand-written render tree. Each `RenderFragment` lambda takes a `RenderTreeBuilder`, but the parameters are named after the slot they fill: `actions`, `title`, `subTitle`, `description`, `bottomActions`. So `title.AddContent(40, Model.Title)` reads as if a title were being edited, and it sits right next to the outer `builder`. I'll keep the slot name and add a "Builder" suffix (`actionsBuilder`, `titleBuilder`, and so on). That matches the outer `builder` and keeps each fragment visibly tied to its attribute name.

The other names I'll use: `playlistLikeService` in both places it is resolved, `lastPost`, `idPart`, and `postsCountText`, `commentsCountText`, `followersCountText`. I considered the more aggressive option of pulling the duplicated scope-and-resolve logic into a helper, or simplifying the preview-image fallback. That would change structure, and the request is purely about naming, so I leave the control flow alone. Keeping the change to renames means it can be reviewed by eye.

Edge cases are about not changing behaviour by accident. The string literals must stay exactly as they are: the cache key `$"/playlist_IsLiked/{id}"`, the tab URLs built from `PlaylistIdStr`, the " (n)" formatting, and the raw markup span with its hard-coded scope attribute. The `out int id` variable from `int.TryParse` keeps its name, because the closure passed to `Cache.Get` and the later code use `id`. The sequence numbers passed to `OpenComponent`, `AddAttribute` and the rest must not be touched, since renumbering would change how diffing behaves. I also need to check that none of the new names shadows a member or another local. `lastPost` could clash with nothing obvious except `Model.LastPost`, which is accessed through `Model`. The builder names are new within their lambdas, so they should be fine.

Nothing outside the file should need changes. All the renamed identifiers are locals or lambda parameters, so no callers or markup reference them. The component's parameters and public members (`PlaylistId`, `PlaylistIdStr`, `Model`, `IsLiked`, `CanEdit`) stay as they are.

For tests, the useful thing to pin down is that rendering and behaviour don't change. A bUnit-style render of the page with a model should give the same markup as before: the Edit button for the owner versus a follow button otherwise, the filled or outlined favourite chip depending on `IsLiked`, the "By @name" subtitle, the description shown only when it is non-blank, and tabs showing "Posts (0)" even at zero but omitting the comment and follower counts when they are zero. A route value like "75-slug" should still load id 75, and "abc" should still show not found. Compilation is the main check that every use site was renamed consistently.